Several level-flow behaviours have no automated coverage, so a regression would only show up in manual play. Nothing checks that level 9 opens with chapter 3's world turned over and navigation baked on its floor once. Nothing checks that chapter transition objects are hidden while the game is paused behind menus and come back on return. Nothing checks that a two-finger sideways drag looks around within limits and recentres on release. Nothing checks that cut-scene views hide the UI, switch camera after a delay, and return afterwards unless marked final. These journeys need tests.

The level-flow test class already covers starting a level, the intro flash, pausing behind the options menu, pinch zoom and a plain cut scene. Each of those tests stops short of a behaviour the game depends on, so I want to extend them rather than write new scaffolding. The numbered journey comments (J34, J38 and so on) are the map I follow. J34 has no test at all yet.

For J34 I add a fact that plays Level9 at index 9. In the setup callback I attach a NavMeshSurface to the level's first floor object, so I hold a reference to it. Two things should be true once the level runs. The surface's buildCount is exactly 1, meaning the bake happened once and was not repeated. And the Chapter03 instance's world transform is at Euler(180, 90, 0). I compare rotations with Quaternion.Angle under 0.1 degrees and not by component equality, because Euler decomposition is ambiguous near 180°. I also assert no host errors.

J38, PauseBehindMenus, currently only checks level.active, the camera mode, the location and host errors. I create a "roof" object under the level's parent Chapter. I register it in the chapter's tansitionObjects with targetState false. The name is spelled that way in the code and I keep it as it is. While paused behind the menu the roof should be inactive, and after tapping back it should be active again. That pins down both directions of the toggle, which is where a restore bug would hide.

In the pinch test (probably J39) I add a sideways two-finger drag. Both touches get the same horizontal delta of +30 and then −30. After half a second Cam.lookH should sit at +40 or −40, which checks both the sign and the 40° cap. After the fingers lift, a 0.1 s wait should bring lookH back to 0. That makes the recentring prompt rather than eased out over seconds. I give the second touch fingerId 1 so the input layer sees two distinct fingers.

The cut-scene test gets a View alongside the existing CutScene. It has isCutScene set, a 2 s duration and a disabled camera at fieldOfView 20, so I can tell from the field of view when the game camera has taken the view over. Calling ShowCutScene(0, 1f, true) should hide the LevelUI content immediately, not after the delay. After 2.5 s the camera should be in View mode with fov 20. After another 2.5 s it should be back in Follow with the UI restored. Then I mark the view isFinal and replay it with a 0.5 s delay. After 5 s it must still be in View mode with the UI hidden, because a final view never hands control back. I check host errors at the end here too.

Alongside this I extend the front-end test to carry progression on from level 2 to level 4. It uses the game's quick-finish flag, Main.oneTapLevelFinish, so a single tap on floor2 or floor3 ends each level. It then checks that the rate-us window appears 1.5 s after reaching level 4. The waits everywhere are chosen with slack around the durations involved, so the tests don't depend on exact frame timing.